Under Mono, the shared context-menu items (note and reminder entries and their expand/remove companions) stay attached to the previously built context menu. They do not move to the menu being opened, so they are missing or wrong on the current node's menu. They should appear and work the same as on .NET.

Each time a context menu is built in frmMain, the code adds the shared items to it: mnuNote, mnuExpandNotes, mnuRemoveNotes, mnuReminder, mnuExpandReminders and mnuRemoveReminders. Then it resets Checked and Enabled for the current node, for example mnuNote.Checked from the "Note" attribute. The existing comment relies on Items.Add quietly moving an item out of any earlier menu. That is how .NET behaves. Mono apparently leaves the item registered in its old owner, so the item ends up in two places or does not show up where it should.

Rather than building separate item instances per menu, I'll detach each shared item from its Owner (when it has one) before the adds. This keeps the single set of items and their handlers. The Owner check covers the first build, when nothing owns them yet. On .NET this step is redundant and harmless. A test should open context menus for two different nodes in turn and confirm that each shared item belongs only to the latest menu and has the right checked state. frmEdit needs a similar Mono workaround, because SendKeys from menu clicks there does not reach the form.